The trigger collection's XML loading code names its variables `paths` and `path`, apparently carried over from the path-handling code. That makes the trigger code misleading to read and maintain. The variable names in both the file-loading method and the node-parsing method should describe triggers. Behaviour must stay exactly the same.

In the method that loads from a file, the root node fetched with `SelectSingleNode("/triggers")` is held in a variable called `paths`, and its `ChildNodes` are iterated from there. In the static method that builds a `CTriggerCollection` from a `triggers` node, the new collection is called `paths` and each `CTrigger` returned by `CreateTriggerFromXml` is held in `path`. Nothing is wrong at runtime, but anyone reading this code could easily think it deals with paths. I want to rename these to `triggers` and `trigger`. These are all local variables, so nothing outside the methods depends on the names and no callers need to change.

I am deliberately leaving the exception message alone, even though it also says "paths" in "No se encontró el nodo raíz paths". Changing message text is a separate, user-visible decision, and this is meant to be a pure rename. No new tests are needed. Any existing test of loading triggers from a file or from a node should still pass unchanged, because the parsing logic, the `nodo.Name != "triggers"` check and the return value all behave as before.